The conversion helpers and NFC communication code read poorly: local names like `isFirst`, `hexString`, `dateToUse`, `zb`, `onl` and `currentPositionTmp` do not say what they hold. There are also odd literals such as `002` and redundant casts or qualifiers. The code should be easier to maintain, and its behaviour must not change.

In the byte-conversion helpers, `BytearrayToString` uses a flag named `isFirst` that starts false and becomes true once the first byte is written. The name says the opposite of what it tracks, which invites someone to "fix" the condition and break the separators. I'll rename it `afterFirst`. The default `precision = 002` is just 2 written with leading zeros, so I'll write 2. In the AbsTimeInSeconds branch, `hexString` only aliases `val`, so I'll drop it and pass `val` straight to `Convert.ToInt64`. `dateToUse` actually holds a span in seconds, so I'll name it `seconds`. I'm keeping the UInt32 conversion as it is, since the existing comment already says the result must fit.

The other files get the same treatment. In the firmware builders, `onl` becomes `frames`. In the config upload builder, `zb` becomes `rec`. The logger's `currentPositionTmp` becomes `recordsInReply`, because it sums `frame.Data[0]` across the frames in one reply. `System.Exception` becomes `Exception`, which probably needs the `System` using to be present. The `(int)` cast on `BlockNumber` goes away, which only compiles if `BlockNumber` already converts to the element type of `CollectedBlocks`; I need to check that. For tests, I'd pin down that `BytearrayToString` still yields "{1, 2}" and "{}", and that absolute time still round-trips.